A tap on a UI button gets blocked when some later-drawn image that isn't part of the button's canvas sits over the button's point. One case is a person's speech bubble in the world near the apartment's Upgrade button. Taps should only be blocked by images on the button's own canvas, the way Unity's raycast behaves.

CoveredBy walks ActiveObjects in order and starts checking once it passes the target. It returns the first object that is not inside the target, has an Image, and has a RectTransform whose rect, by sizeDelta around its position, contains the target's position. It never asks which hierarchy that object belongs to. A speech bubble instantiated from PersonController's dialogBox_prefab at the button's position therefore passes every check and swallows the tap. In Unity, a world object or a separate canvas would not block a raycast into this canvas in that way.

The fix is to climb from the target to its root transform, treat that root as the canvas, and require Inside(o, canvas.gameObject) in addition to the existing checks. The root is only a proxy for the canvas. That works if each canvas is a scene root, and nested canvases would need a closer look. The test should place the bubble at Apartment/Upgrade, wait, and confirm that "tap Apartment/Upgrade" returns an empty string with no logged exceptions.